The chat dialog list code uses names that don't fit what it does: a clear routine and a local variable suggest game sessions. The companion-ID lookup name also contains a non-Latin letter, so it is hard to type or search for. Names should be clear and consistent, with no change in behaviour.

Right now `createDialogs` calls `ClearSessionsField` to empty `dialogParent`. It then asks `ChatMsgManager.Instance` for companion IDs and creates one `Dialog_View` per ID, held in a local called `game`. None of these are sessions or games. I'll rename the clear helper to `ClearDialogs` and the local to `dialog`. The helper is private, so its callers should all be in this class. The bigger trap is `GetСompanionsId`: its "С" is a Cyrillic letter, not a Latin C. Anyone who types the name by hand gets a compile error, and text search misses it.

I'll rename it to `GetCompanionsId` rather than add a Latin-spelled alias, because an alias would leave the odd name in place. The declaration in `ChatMsgManager` and every caller have to change together, or the build breaks. The message view class has the same pattern and gets the same cleanup. I should also check that nothing reaches the method by a string name. These are method and local names, not serialized fields, so scene data should be unaffected. The test is that the project compiles, no Cyrillic letter is left in identifiers, and the list still clears and then shows one view per companion.